Every AGENDAMENTO_ATENDIMENTO object opens its own database context when it is constructed and keeps it for the object's whole lifetime, only so that NomeAtendente can look up the attendant's name. Loading many appointments means many long-lived connections or contexts that are never disposed. Separately, building the report dictionary throws when an appointment's attendance has no referring professional (INDICACAO1 is null). I want entities that hold no database resources between reads, with NomeAtendente keeping its current results. I also want the dictionary to build when there is no referral, with an empty "Indicacao" value.

Right now the constructor creates a FxEnts from ConfigSO.instancia.StringConexao and stores it in the db field. The comment there says NomeAtendente is its only user. The context is never disposed. Every instance pays for a context it may never use, and every instance that does use it keeps it alive until garbage collection. That is wasteful when appointments are loaded in bulk or bound to grids that read NomeAtendente per row.

I'll drop the field and leave the constructor empty except for a comment saying NomeAtendente opens its own context. The getter will open a FxEnts in a using block, run the same Where/Select/FirstOrDefault on FUNCIONARIOs by aTENDENTE, and dispose it on return. The existing catch still returns "" on failure. A missing employee still gives null, and the doc comment is updated to say the context is short-lived. I could keep a lazily created shared context instead, but it would still be undisposed and not thread-confined. Opening one per read costs a little per access but holds nothing between reads, and that is the point of the change. The fUNCIONARIO navigation field exists, but I won't rely on it being loaded. Any other code that reached into the db field would break at compile time, and that needs a check.

In the dictionary method, the "Indicacao" entry dereferences aTENDIMENTO1.INDICACAO1 unguarded. The comment next to "EnderecoIndicacao" says that one sits in a try so the key is skipped when INDICACAO1 is missing, but it admits the earlier line would already have thrown. I'll guard "Indicacao" with a null check that yields "" and reword that comment. I'm leaving the try-based skip for the other indication keys as it is. PACIENTE1 is still dereferenced directly, so a missing patient will still throw here, and that is out of scope.

Tests should cover several cases. NomeAtendente should return the employee name for a valid ATENDENTE. It should return null for an ID with no match, and "" when the connection string is bad. Constructing many entities should open no context. For the dictionary, an attendance with a null INDICACAO1 should produce "Indicacao" equal to "" and no "EnderecoIndicacao" key. One with a referral should produce TRATAMENTO and NOME joined by a space.